COM cleanup in the Word converter is inconsistent. Some places already go through the shared ComCleanup helper, while many others still call Marshal.ReleaseComObject directly on Ranges, Fonts and other Word wrappers. The goal is one consistent release path across the converter, so that release behaviour is the same everywhere and can be adjusted in one place.

Right now this file releases cached story-root Ranges, the Font taken for the Ligatures setting, the span Range, and the temporary storyRangeRoot by calling Marshal.ReleaseComObject directly. Elsewhere the converter already uses ComCleanup.ReleaseComObject(ref pages) and similar calls, so there are two release paths. Any policy built into the helper, such as null handling or swallowing errors, probably does not apply at the direct call sites. I am switching each call here to ComCleanup.ReleaseComObject and doing the same in the other converter files. Utility is a top-level class, so there I use the fully qualified GarsaNex.PAW.Converters.Word name. I also convert the Globals.StatusEvent calls to the null-conditional form, because an unsubscribed event would otherwise throw from inside finally blocks.

I keep the existing try/catch and finally structure unchanged. Releases still happen on failure, and the cache is still cleared afterwards. Before relying on this, I still need to check that the non-ref overload exists and accepts these types. A test should confirm that the Font and Range are released even when setting Ligatures throws, and that _storyRootCache ends up empty.